On Linux under Mono, pressing the help key fails to open ReadMe.htm, and answering "Yes" to open the project folder after processing does nothing useful. Both should open in the desktop's default browser or file manager, as they already do on Windows.

Right now both the help shortcut in ProcessCmdKey and the "open the project folder?" prompt hand a path straight to System.Diagnostics.Process.Start. On Windows that shell-executes, so the ReadMe opens in the browser and the folder in Explorer. Mono's shell execute only runs executables, so an .htm file or a directory fails there. For the ReadMe, the existing catch turns that into an exception dialog. I want one private static helper that both call sites use. On Windows it keeps the plain Process.Start. Elsewhere it runs xdg-open with the path as the argument, and I quote the path so that spaces in RootFolder or in the install directory survive.

To detect Windows, I check Path.DirectorySeparatorChar against a backslash. That is cheap and needs no platform enum, and this file probably already has System.IO in scope for the Path calls. If xdg-open is missing, Process.Start throws. The ReadMe path still catches that and shows it. The folder prompt has no visible handler, so that throw still needs a look. A test should confirm both targets open on Windows and on a Linux desktop, including a path containing spaces.